The parameter definitions for the Text_Valueforobject5 group (Vo48 through Vo55) pass a communication direction, such as InputOutput_Send_Receive, where Initialize expects the parameter's data type. The sibling product-database files describe the same group with a data type, and those are being moved to one shared vocabulary of value types. As long as this group reports a direction, code that inspects a parameter's type gets answers that do not match its siblings. That affects how values are shown, checked or converted. Each parameter here should report the same value type as its counterparts elsewhere.

Every Par_VoNN constructor in this group sets ParentParameter and then calls Initialize with a fixed argument list. That list holds a first value (194, 195 or 196), a size, an upper bound, a sixth value, a PDBEnums.ParameterType, a freshly created variable from the matching Var_VoNN.Create(), and a text key. The ParameterType slot holds one of three InputOutput values. Six of the parameters pass InputOutput_Send_Receive. Vo54 passes InputOutput_Receive, and Vo55 passes InputOutput_Send. Those names describe which way data flows, not what kind of value the parameter holds.

The sibling files fill the same slot with type-like names: Long, UnsignedValue, Enum, UnSigned. They are moving to a common set, with V_CONST for the plain byte-range parameters and ENUM for the option-list one. So this file is the odd one out twice. It uses direction names where the others use types, and it would not follow the new shared names either. Anything downstream that switches on the parameter type would handle these eight parameters differently from their equivalents, and that is probably the real defect.

I map each parameter by what its arguments already say. Vo48, Vo49, Vo50, Vo51, Vo52 and Vo53 all use size 1 with an upper bound of 255, or 63 for Vo53, and they line up with the siblings that become V_CONST, so they get V_CONST. Vo54 has option values, with an upper bound of 7 while the options only reach 4. It matches the Enum-style siblings, so it becomes ENUM. Vo55 is the outlier, with size 2 and an upper bound of 65535, and I give it V_FLOAT. One alternative is to keep the InputOutput values and have Initialize translate direction into type. I reject it because no sibling passes a direction, and a translation layer would hide the mismatch rather than remove it. Another alternative is to pick a single type for the whole group. That would erase the real differences between Vo54, Vo55 and the rest.

Nothing else in the calls moves. The first values 194 to 196, the sixth values (0, 118, 255, 1, 21), the bounds, the text keys including the R, G and B suffixes, and the use of a new Var_VoNN.Create() per instance all stay as they are. The point about Vo48 and Vo49 each getting their own variable still holds. Two comments do go stale. One calls Vo54 the only parameter with the InputOutput_Receive direction, and another says Vo55's direction is InputOutput_Send. They need rewording so they describe type rather than direction.

The new names have to exist in PDBEnums.ParameterType, which these constructors reference with that prefix, while the siblings use ParameterType directly. I need to check that both resolve to the same enum and that V_CONST, ENUM and V_FLOAT are defined there. I also need to look for any code that still reads the InputOutput members as a type, or relies on their numeric values, before those members lose this role.

A test should build each of Par_Vo48 through Par_Vo55 from a parent Parameter and assert the reported type. Vo48 to Vo53 should report V_CONST, Vo54 ENUM and Vo55 V_FLOAT. It should also check that the bounds and text keys are unchanged. A cross-file check comparing this group with its counterparts, for example Vo380 to Vo384 and Vo712 to Vo716, would catch the two vocabularies drifting apart again. Finally, two separately created Vo48 instances should still hold distinct variables.